In scenes with more than one character, auto-generating tracks can write body animation onto the wrong character. It uses whichever body track the scene happens to return first. Generated body clips should always land on the body track of the character being generated, so multi-character timelines come out right.

In both places where AutoGenerateTrack gathers its tracks, the body track comes from FindObjectOfType<BodyTrack>(). That returns one arbitrary instance from the scene. Once each character has its own body track, generation can clear or fill a different character's track than the one in `character`. This is the same last-or-first-character mixup the mood toolbox had with curMoods, which now goes by the track's own character index. The fix is to take `character.bodyTrack` directly in both methods. I am not switching to a scene search filtered by character index, because `character` already holds the reference.

FaceTrack, ExpressionTrack and CameraTrackDesktop still use FindObjectOfType. I leave them alone here. Whether face and expression tracks are also per character needs a look, because they could have the same bug. The character's bodyTrack is probably assigned elsewhere, so I need to confirm it is never null when generation runs. A test should build two characters and generate for the second. It should assert that only the second character's body track is cleared and refilled, and that the first keeps its clips.